The form code that lists pending Single Touch Payroll submissions, refreshes them and reprints past submissions is full of redundant conversions. Strings get `.ToString()` called on them, XML reader values are checked for null three ways, and numbers are turned into text only to be parsed back into floats. There is also an unused `using` directive. This makes the code harder to read and hides what the real checks are. I want it tidied so it behaves the same for normal payloads, reads plainly, and has no pointless round trips or dead imports.

Right now almost every string this code touches gets converted to a string again. `reader.Value.ToString()`, `reader.Name.ToString()`, `messageLog.ToString()` and the various `.ToString()` calls inside `decimal.Parse(...)` all act on values that are already strings. When the refresh path reads `stp_log`, it compares `reader.Value.ToString()` against null, `String.Empty`, `""` and `"\n"`. `XmlReader.Value` returns an empty string rather than null when there is no value, so the null test can never be true. `String.Empty` and `""` are the same test. I'll keep only the `""` and `"\n"` checks, so the branch that prompts once per pending submission fires in exactly the same cases.

Two spots do more than add clutter. In both the REPRINT and SUBMIT branches, `float.Parse(employee._grossPay.ToString())` and the matching `_taxHold` call format a number as text and then parse it back. That round trip depends on the current culture, because the same culture is used to write and read the number. It is fragile and it is wasted work. I'll use a direct `(float)` cast instead. I still need to check the declared types of `_grossPay` and `_taxHold` on `StpEmployee`. If they are decimal or double, the cast is an ordinary narrowing conversion. If either turns out to be nullable, the cast would throw on null just as the parse did, but with a different exception type, so I have to confirm this before relying on it.

The `MessageXChangeStatus` constructor currently receives `conversationIds[i].ToString()`. I'm passing `conversationIds[i]` directly, on the assumption that the list holds strings, which seems likely. If it holds some other type, the compiler will either pick a different constructor overload or refuse to build. I'll look at how the list is declared and at the overloads before trusting this one.

Some edge cases do change. When a string is concatenated, C# treats a null operand as empty, while `.ToString()` on null throws. In the summary text built from `messageLog`, `conversationID`, `statusCodeConvID` and `statusDescription`, and in the error loop over `errorSeverityCode`, `errorShortDesc`, `param`, `paramID` and `paramTxt`, a null value used to throw and will now just print as blank. For the `decimal.Parse` calls, a null argument goes from raising `NullReferenceException` to raising `ArgumentNullException`. These calls sit inside try blocks that track `ErrorNumber`, so they are probably still caught, but the exception type the handler sees will be different. I'm not adding any new validation. The `individualNonBusinessEmploymentAllowances != ""` and `employmentEndDate != ""` guards stay exactly as they are.

The remaining changes are housekeeping. I'm deleting the `System.Data.SqlTypes` directive, because as far as I can tell nothing in the file uses a Sql* type, and the build will confirm it. I'm also merging the `fileName` declaration and its assignment into a single line. No other files need to change for any of this.

For testing, I'd feed the refresh path an XML response whose `stp_log` element is empty and one where it is just a newline, and confirm the prompt still appears and the row is skipped. I'd reprint a saved submission and check that the gross and tax amounts on each Crystal row match what is stored for that employee, ideally under a culture that uses a comma as the decimal separator. I'd also check that the submission summary text comes out identical for a normal success response and for an error response.